The test harness has no shared way to start a recording the way a user does, by pressing Record and waiting until recording actually begins. The new recording tests (scheduled hour, stop with confirmation, hour rollover) each need this. Tests also need to reach a named control inside an open dialog. Settings should be plain defaults, with no forced update address.

Today `Schoon` resets `My.Settings` and then forces `UpdateUrl` to a local dead-end address before clearing `Settings2`. Nothing else in the harness starts a recording. A test would have to call `Klik("cmdRecord")` and then poll `Settings2.flgRecord` itself. Several recording tests start the same way, so I am adding a `NeemOp` helper that clicks the button and uses `WachtOp` until `flgRecord` is true. The test for an hour that is not scheduled must not use it. In that case recording never starts and the wait would never be met. That test clicks the button itself and waits on the `txt_naam` text instead.

For dialogs I am adding a generic `Deel(Of T)`. It runs through `Ui`, takes the first control from `Alle(dialoog)` whose `Name` matches, and casts it to `T`. That keeps access on the UI thread, as `Tekst` and `Licht` already are. A missing name throws from `First`, which is the failure I want. I am also dropping the `UpdateUrl` override so `Schoon` gives plain defaults. That is only safe if the update check no longer reaches the network during tests, so that still needs a look. The tests should pin down that `NeemOp` returns only once `flgRecord` is set, and that the finished hour file has an MP3 header of 128 kb/s at 44100 Hz.